The 520 FDL check that decides whether the available count comes back as a string compares rtu.hwType against the RtuLib.RtuHwType values. RtuLib.RtuHwType is no longer what this code should use. The check should test the three 520 FDL hardware types through the project's own hardware type enum, and keep its config mode 17 limit.

Today the check compares rtu.hwType with RtuLib.RtuHwType.Rtu520FDL, Rtu520FDLv2 and Rtu520FDLv3, and also requires rtu.ConfigInfo.ConfigNumberAsValue <= 17. Only when both hold is the number treated as a string, for 520 compliance. The HardwareType enum in Medina now has Rtu520FDL, Rtu520FDLv2 and Rtu520FDLv3 members, so I can point the comparison at HardwareType and drop the RtuLib type. I could add a using alias such as HwType, as another file does, but writing HardwareType in full keeps this one comparison readable. The logic stays the same: the same three variants, the same <= 17 bound, the same else path.

Those members have no known wire value. They take the free values after PointYellow, and the hardware type decode now maps any byte that names a HardwareType member to that member. I still need to check that rtu.hwType itself is typed as HardwareType. A test should confirm that each 520 FDL variant at config 17 reads the count as a string, and that config 18 and non-FDL hardware do not.